formSendMail's CC and BCC recipient fields refer to ControlContactTextBox by its short name, and that reference no longer resolves cleanly. The send-mail form needs to build again and its designer-backed fields need to point unambiguously at the contact text box control.

Right now the textCC and textBCC fields are declared with the bare type ControlContactTextBox. The form's other partial uses the same bare name in the appendRecipient helper, and the task and event forms use bare ControlAttendeeTextBox in their AttendeesAdded handlers. The type lives in RenriVel.UI.Controls.TextBox. The likely cause is that the short name is now ambiguous in these files, or is read against something else called TextBox. I'd rather spell out RenriVel.UI.Controls.TextBox at each affected reference than add a using alias. Fully qualified names are what designer-style field declarations usually carry, and they survive the designer regenerating the file. The textTo field's type, ControlContactTextBoxWithLinkLabelAndMentions, doesn't need the same treatment here.

The same qualification is needed in appendRecipient, in formTask's controlAttendeeTextBox_AttendeesAdded, and in the event form's handler and createDisplayControlForAttendee. The foreach over ControlAttendeeTextBox.AttendeeInfo keeps its short name, so I probably have to check that it still resolves. There is no behaviour to test beyond the solution compiling and the send-mail form opening in the designer. After that, a quick check that CC and BCC recipients still get appended.